When this registration form opens, the user code, telephone, telephone code and organization name boxes all come up filled with the same saved account code. The account code is not a phone number or an organization name, so users have to clear every box before they can type. Each of these fields should start empty, so the form opens clean and a stale account code is never submitted by mistake.

In the designer-generated InitializeComponent, txtUserCode, txtTelephone, txtTelephoneCode and txtOrganizationName all get their Text from Properties.Settings.Default.AccountCode. This looks like a designer property binding that was copied from one textbox to the others, probably by duplicating a control. So every time the form is constructed, four unrelated fields show the stored account code. I intend to set each of these Text values to an empty string. That is simpler than repointing each box at its own setting, because there are probably no matching settings for telephone or organization, and inventing them would add persisted state nobody asked for. I'll also check whether the designer wrote matching ApplicationSettings DataBindings entries for these controls. Any that exist would need to go too, or the value would come back at runtime. Those entries could sit in this file or in the .resx.

txtUserCode is the case to think about. Prefilling it from AccountCode might have been useful. But the request is for empty fields, and any code-behind that wants a default can set one after InitializeComponent runs. I still need to check whether the form's code-behind relies on these boxes being non-empty, for example in save validation behind btnSave, and whether anything writes back to the AccountCode setting from them. A test should open the form with a non-empty AccountCode setting and assert that all four textboxes are empty.